The date formatter that treats zero-filled dates as empty still refers to the runtime's Java-style types (strings, text parsing, utilities) under the `pritatix` namespace. Those types now live under `java.*` instead, and the rest of the project is moving the same way. So this formatter no longer builds against the current runtime. It needs to compile against the `java.*` types and behave exactly as before. A mask like "dd.MM.yyyy" should still become "00.00.0000". Text made only of zeros and separators should still parse to no date, with the position moved to the end of the text.

The formatter does two things today. It builds a cached empty-date mask from `dateFormatMask` by replacing 'd', 'M' and 'y' with '0'. Its parse override then looks at the text from `position.getIndex()` onward. If nothing remains, it moves the position to the end and returns null. If only the characters '0', '-', '.', ':', '/' or an apostrophe remain, it does the same. Any other character sends the text to `base.parse`. Every string operation goes through static helpers on `pritatix.lang.String`: `instancehelper_replace`, `instancehelper_length` and `instancehelper_charAt`. The using directives pull in `pritatix`, `pritatix.lang`, `pritatix.text` and `pritatix.util`.

The runtime types now sit in `java.lang`, `java.text` and so on. There is a `java.lang.String` mapped onto System.String that exposes instance methods as `instancehelper_` statics, and a `java.text.ParsePosition` with `getIndex`/`setIndex`. The old namespace is what breaks the build, and `FileUtils` is being moved the same way. So I am retargeting the using directives and the qualified calls to `java.*` and leaving the logic alone.

I keep the calls fully qualified as `java.lang.String.instancehelper_...` rather than shortening them to `String.`. The file also has `using System;`, so a bare `String` would be ambiguous between System.String and `java.lang.String`. A namespace alias would work too, but it would hide a plain rename behind a new indirection.

I still need to check that `instancehelper_replace(string, char, char)`, `instancehelper_length` and `instancehelper_charAt` exist on the new `java.lang.String` with the same signatures. I also need to check that the base formatter and `ParsePosition` resolve from `java.text`. After that I should sweep the project for any leftover `pritatix` references. Tests should pin down the following cases:
- The mask "dd.MM.yyyy" becomes "00.00.0000".
- Parsing "00.00.0000" returns null with the index at the text length.
- A start index equal to the length returns null and leaves the index at the end.
- A start index in the middle of the text only checks the characters after it.
- Text containing any other character, such as a real date, still reaches the base parser.